When a marketing campaign finishes, the manager forgets which campaign just ran: the recorded "last" state always ends up as None, so anything that shows or reuses the finished campaign loses it. Also, when a campaign and a train boost overlap within one check interval, the overlapping stretch earns only one of the two boosts instead of both stacking. Both should be fixed so finished-campaign info is kept and overlapping boosts pay out in full.

The setter for the current marketing state first overwrites currentMarketingState and then, when the new value is None, copies currentMarketingState into lastMarketingState. At that point it is already None, so the last state is always None, while lastMarketingCampaignStartDateTime is copied correctly from marketingCampaignStartDateTime. I need to capture the old value before the assignment and store that as the last state. The start and total still need to be set before switching to None, as the existing comment says, and that ordering stays the same.

The cash flow split in the overlap case is the second problem. When the campaign ends before the train (effectMinusTrain < 0), percent = effectEnd / trainEnd is the fraction of the boosted window where both are active, yet that fraction gets only campaignBoost. The symmetric branch gives the overlap only trainBoost. The overlapping part should get campaignBoost + trainBoost, and the remainder keeps the boost that is still running. I keep the branch structure and the boostedTimePercentage/regularTimePercentage values, and only change the rate. The comment's worked example (campaign ends at 20, train at 40 in a 60-minute interval, rates 0.5 and 0.25) then gives 0.5·0.75 + 0.5·0.25 + 1 = 1.5, not 1.375, so that number needs correcting too.

Tests should check that ending a campaign leaves lastMarketingState equal to the campaign that was running, and that both overlap branches produce the stacked rate, using the 1.5 example and its mirror where the train ends first. The edge case the comment mentions, where the train ends exactly at the last check and leaves no boosted share, is probably already handled by the early guard in that branch. It is worth a test to confirm it does not divide by zero.